GetNext is documented to return -1 when no jump target is recorded for a label or line. That fails when the label exists but the line has no entry: the method returns 0 instead. Callers can then mistake 0 for a real target. A miss should always return -1.

GetNext starts ret at what is probably -1, given the doc comment and that an unknown label is meant to yield -1. When the label is present in IfElseState, it calls TryGetValue on that label's dictionary with line. TryGetValue always writes its out parameter, so on a miss it overwrites ret with default(int), which is 0. A missing line inside a known label therefore comes back as 0, and that looks like a valid line index. The current comment gets this backwards.

The smallest fix is to check TryGetValue's boolean result and set ret to -1 when it returns false. I won't use a ContainsKey followed by the indexer, since that means a second lookup for nothing. A hit still returns the stored value, and an unknown label still returns the initial ret. I also have to correct the doc comment. Callers that may have relied on 0 probably need a look. A test should check three cases: an unknown label gives -1, a known label with an unknown line gives -1, and a stored value, including a stored 0, comes back unchanged.